The check that reports whether any vital values have been entered today for a protocol no longer builds, because the vital parameter lookups now take an additional argument. This caller should build again and keep its current behaviour.

This method takes the start of today, asks `_vitalSvc.GetVitalParameterAsync` for the parameters of the given vital type and protocol, and then calls `GetVitalParameterDetailAsync` for each parameter in turn until one has a detail with a non-empty `Value`. It sets `status.Result` to true if any detail has a non-empty `Value`. Both service methods now have one more parameter, and the old three-argument calls probably no longer compile here.

I am passing `null` for the new argument in both calls. That should keep today's behaviour, assuming `null` means "no extra restriction", which I still need to confirm against the service. I am not choosing a concrete value, because this check has no context to supply one. Other callers of these two methods probably need the same update. A test should pin down that the result is still true when at least one of today's details has a value, and false when every value is empty.